A character's critical rate ignores the battle's base critical rate. The DEX-derived value overwrites it, so a low-DEX character ends up with no critical chance at all. DEX should raise the rate on top of the configured base, not replace it.

Right now the stat setup first assigns m_criticalRate from BattleManager's BASE_CRITICAL_RATE. The statement after next then assigns m_DEX / 20 * 100 over it, so the base value is thrown away. Because the integer division floors before the multiply, any DEX under 20 gives zero, and those characters get a critical rate of zero. The fix is to add the DEX term to the base instead of assigning it. I'm not scaling or clamping anything, and m_criticalDamage stays as it is. The comment beside the line also has to change, since it currently describes the replacement.

A test should pin the low-DEX edge. A knight with DEX 5 gets nothing from the DEX term, so its m_criticalRate should equal the battle's base rate. In the dungeon test that base is probably 500. The old code would have given 0 there, so that assertion catches the overwrite.